Colours given to the viewer as 0..255 channels do not come out on screen as given. A background set to 40, 90, 160 or an object set to 220, 30, 30 is drawn in a visibly different shade. Reading the colour back can also return a value one lower than the value that was set. The default contrast (wireframe seam) colour and the origin trihedron's axis and arrow colours are not the intended white smoke, dark sea green 4 and dark slate gray. Changing CoordinateSystemOriginSize while the trihedron is shown has no visible effect. Colours should display and read back exactly as set, and resizing should show immediately.

Every place that turns 0..255 integers into a Quantity_Color divides by 255 and tags the result as Quantity_TOC_RGB. This happens in SetBackgroundColor, SetContrastColorToBackground and the trihedron text colour. The readers, such as BackgroundColor, request Quantity_TOC_RGB back and truncate with an int cast. In the OCC build we use, Quantity_TOC_RGB probably means linear RGB. The numbers a user types are sRGB, as in every colour picker. So a channel of 90 is treated as a linear 0.353 and then gamma-encoded for display, and it comes out lighter than asked. The fix is to say what we mean: tag the values as Quantity_TOC_sRGB when building a colour and ask for Quantity_TOC_sRGB when reading one back. Converting the numbers by hand is the other option, but it would duplicate what OCC already does.

Readback has a second issue. The colour is held in single precision, so 90/255 comes back as something like 89.99998 after multiplying by 255, and the int cast turns that into 89. I want to keep the documented truncation, so 0.5 still gives 127 and 0.999 still gives 254. Rounding to the nearest integer would break those comments and any callers that rely on them. So I first round to three decimals with Math.Round(x * 255, 3) and then truncate. That removes the float noise without changing the truncating behaviour for genuine fractions. The same treatment is needed in the object's GetRGBColor, where I will read through Values with sRGB rather than Red/Green/Blue, and in the selection-colour getter in the object manager. Their setters also move to sRGB, so every conversion path agrees.

The default contrast colour is set by casting the number 509 to Quantity_NameOfColor. The trihedron colours are casts of 93 and 99. It is unclear what these numbers resolve to with the current enum. They plainly do not produce the intended colours, and numeric casts fail silently whenever the enum's ordering moves. I will name them directly: Quantity_NOC_WHITESMOKE, Quantity_NOC_DARKSEAGREEN4 and Quantity_NOC_DARKSLATEGRAY. Nothing else about how those colours are used needs to change.

SetContrastColorToBackground builds its colour with sRGB and then calls Name(), so the nearest named colour is judged from the right values. The text colour of the trihedron also goes through Name() and benefits the same way.

The CoordinateSystemOriginSize setter calls Trihedron.SetSize on a shown trihedron, but nothing asks the context to rebuild its presentation, so the old size stays on screen. Adding objectManager.AisContext.Redisplay(Trihedron, false) fixes that and leaves the viewer update to the caller, as the false flag indicates. The setter still just stores the value when no trihedron exists.

Tests should pin down three things. First, with COLOR shading, a background of 40, 90, 160 and a sphere of 220, 30, 30 should render within one unit per channel. BackgroundColor and GetRGBColor should then return exactly those integers, which covers both the colour-space fix and the float-noise rounding. Second, without calling SetContrastColorToBackground, a ShadedAndWireframe sphere and the origin trihedron should produce a reasonable number of pixels in exactly 245,245,245, 105,139,105 and 47,79,79. Third, changing CoordinateSystemOriginSize while the trihedron is shown should visibly change its drawn extent.